Some tests in the database suite look like checks but do not test anything. In the schema test, the number returned by querying each entity set is only checked to be zero or more, which a count always is. The initializer test runs for three cultures, but for cs-CZ it never checks that the first run saves anything. It should be a test that must seed on the first run and then save nothing on the second. That way a regression in seeding or idempotence actually fails the suite instead of passing quietly.

Right now the schema test loops over every entity type. For each one it compares the mapped column names with the real table columns. It then calls the generic Query method by reflection for the CLR type, casts the result to int and asserts it is at least zero. The column comparison is the real check. The query call is there to make EF translate and run a query against each table. The assertion on its result adds nothing, since a row count cannot be negative. The cast only ties the test to whatever Query happens to return. I will keep the reflective invocation, because running the query is the point, and drop the variable and the assertion.

The initializer test is a Theory over cs-CZ, sk-SK and en-US. Each row runs the initializer twice in a fresh lifetime scope with a Culture for the given culture and the options factory. It checks that the database file path ends with the expected file name, then migrates. On the second run it requires zero saved entities. On the first run it requires a positive count, except for cs-CZ, where that check is skipped. So the cs-CZ row proves only idempotence. Its first run probably finds a database that is already seeded, perhaps because other tests share that file. I have not confirmed that. The en-US row adds little beyond sk-SK, and each row touches its own database file.

I could try to make cs-CZ start from an empty file. That would mean knowing who else writes to it, and it would make the test depend on execution order. Instead I will turn the test into a Fact for sk-SK only and make the check unconditional: the first run saves something and the second saves nothing. The assertion that the path ends with User-Sk.sdf and the subset check on the PhaseClass ids from GlobalConstants stay as they are. The edge case is a leftover User-Sk.sdf that is already seeded from an earlier run. If sk-SK has the same problem, the positive-count check will now fail loudly, which is what I want.

This fits the wider cleanup of the test project. The other files remove tests that asserted little or depended on paths the running program does not take. The hub listener moves to the SignalR client. The scenario setup registers athletes through the HTTP routes. The test that should pin the behaviour down is the reworked initializer Fact: seed once, then save nothing on the second run.